The airflow form test for "Blower 10" confirms the chosen cutback slope by reading a private `m_Slope` field off `EcmDevice.Device` through reflection. That couples the test to the device's internals rather than to what it actually sends. The test should confirm that the cutback slope picked in the form (index 5, 0.30%) really goes out on the wire to the motor.

Right now the test opens a "Blower 10" session and picks "DEC Star" and slope index 5 in the form. It starts the motor through `cmdStartStop_Click` under `DeviceJobTests.Answering`, then reflects into `m_Mode` and `m_Slope` on the device. The `m_Slope` check only shows the device kept a byte in a field. It says nothing about whether the V2 cutback-slope command was framed and sent. The device probably no longer keeps that field in the same form, or the slope now goes out as its own frame, so reflecting on it is brittle. A more honest check is the transmitted frame itself.

I'll take the `ComPortLogControl` named "txtLog" from `Globals.IOLog` and set it as `Globals.App.LogControl` before starting, so sent frames are recorded. Then I'll assert that `log.Text` contains "Sent: 61 09 02 00 50 " followed by the `_CutBackSlope_004_003ms1` value as two hex digits. That is the 50h command carrying its single slope byte. Formatting with "X2" keeps the byte padded to match how the log prints it. I'll keep the `m_Mode` assertion as it is, since mode isn't the point here. I still need to confirm that the log control accepts assignment from a test and that the prefix bytes match what the device code actually emits.